Reading screen 2090 (terminal registration) does not work as it should. The read steps put their results under keys that the 2090 view model does not look up. Those keys are terminal types, extension numbers, terminal names and IP addresses. Failures are reported under a key other than the one the screen uses to show the error text. The terminal read can also fail to find the terminal numbers that the first step produced. The screen should show all four lists after a successful read. When any step fails, including a refused first request, it should show the read/write failure message.

The analyzers in this part each build their result as an anonymous object on `ActionResult.Contents`. The property names become the keys that later steps and the view model read. The terminal-type step returns `terminalTypes` and `tenNumbers` under those exact lowercase names. The terminal-info step returns `dials` and `rings`, and the IP step returns `addresses`. Every failure branch, whether a non-success response, a wrong mnemonic, or no responses at all, returns `Message = Resources.ReadWriteFail`.

The mismatch shows up in two places. First, `MakeReadTerminalRegInfCommand` reads `commandArgs["1"].GetValue<List<string>>("TEN")`, but step 1 never publishes a `TEN` key. It publishes `tenNumbers`. So the chain between step 1 and the ATE reads probably breaks, or at best works only by accident. The comment there even hedges with "normally the tenNumbers list", which shows the naming was never settled. Second, the 2090 view model reads its contents back as `TerminalTypes`, `ExtensionNumbers`, `TerminalNames` and `IPAddresses`. For errors it reads `ValidationError`, which is the key the other parsers' failure tests already assert on. None of those keys is produced here today.

I could change the lookup in `MakeReadTerminalRegInfCommand` to `tenNumbers` and adapt the view model to the lowercase names. That would spread the inconsistency instead of removing it. The screen contract and the failure key used elsewhere are the fixed points. So I rename on the producer side. I keep the local variable names and assign them to properly named anonymous properties: `TerminalTypes = terminalTypes`, `TEN = tenNumbers`, `ExtensionNumbers = dials`, `TerminalNames = rings`, `IPAddresses = addresses`. I switch every `Message` failure to `ValidationError`. I also rewrite the comment in the command builder so it states plainly that the numbers come from step 1's `TEN` list. The parsing logic itself stays untouched.

The existing behaviours to keep are these. An empty response set from step 1 is a failure, so `ReadWriteFail` still comes back, now under `ValidationError`. An empty terminal list makes the builder return an empty request list rather than a box with no commands. A failure partway through a loop discards the partial results. Those paths are unchanged apart from the key name. I should check whether anything else in the project still reads `Message` from these results or the old lowercase names. I expect nothing does, but that still needs a look.

A test should cover a full read against scripted responses. The terminal-type SDR reads start at 1-100 and are paged in hundreds, ending with 501-576. One response marks two terminals (1 and 3) and the others are empty. Then there are ATE and PDR responses for those two terminals. The test should assert that each of the four keys holds the expected lists. That includes the BCD dial decoding to "201"/"203" and the hex IP becoming dotted decimal. It should also assert that the ATE and PDR requests target exactly terminals 1 and 3, which proves `TEN` now flows from step 1.

A second test should make the very first SDR request NAK. It should check that the result is false with `ReadWriteFail` under `ValidationError`, and that no ATE or PDR request is ever sent. Together these pin both the key contract and the stop-on-failure behaviour.